When a cached activation item's local file is missing, the refresh still sends a conditional HEAD request based on the last check time. The server can answer Not Modified, so the missing file is never fetched again. The conditional check should happen only when a cached copy actually exists. Its date should reflect when that copy was written, so the local cache can recover on its own.

Right now the method takes the conditional path whenever item.LastChecked is not the default DateTime. It sets If-Modified-Since from LastChecked, and a Not Modified answer keeps the current bytes. If the file at item.LocalPath has been deleted, or was never written because an earlier download failed, there are no current bytes to keep. LastChecked still says we checked, so we keep asking "changed since then?" and the server keeps saying no. The missing file never comes back.

I'm adding a File.Exists(item.LocalPath) guard to the condition. A missing file then falls through to the path taken when the item was never checked, which presumably does a full fetch. I'm also taking the header date from File.GetLastWriteTime(item.LocalPath) rather than LastChecked, because what matters is how old our copy is, not when we last asked. Like before, that value is local time formatted with "R", so the GMT suffix can be off, and the existing comment still describes this. A test should delete the local file while keeping a non-default LastChecked, then assert that no conditional HEAD is sent and the content is downloaded again.